The call queue is about to be shown in the main window: a list box bound to the user manager's QueueUsers, where a double-click picks up the call. Today the BLF callback adds and removes QueueUsers entries directly on the native library's callback thread. A collection bound to a WPF list can't safely be changed from that thread. The queue has to be updated on the thread that owns the window, the same way history is kept, so that the list shows incoming calls and drops ended ones without cross-thread errors.

The BLF state callback runs on whatever thread the native library uses. For an incoming call it builds a User with TimeStart, State early and CallId, then adds it to userManager.QueueUsers with AddToListNotExist. For any other state it removes the entry by call id; only on "terminated" does it first look up the user. On "terminated" it sets CallType to None and raises EventBlfCall, then removes the entry with DeleteFromListByCallId. All of that touches QueueUsers in place. Nothing binds to QueueUsers yet, so that has been harmless. Once the window sets listBoxQueue.ItemsSource to it, changes coming from the native thread will throw or corrupt the view.

My plan is to capture SynchronizationContext.Current in the constructor. That is where Subscribe is set up, and it runs under Core.Init on the window's thread. Every queue change then goes through one helper that Posts to that context. When there is no context, as in tests or a console host, the helper runs the change inline. Inside the posted callback I catch and log exceptions, because an exception there would otherwise land in the dispatcher instead of the existing try/catch in the callback. I'm choosing Post over Send so the native thread never blocks on the UI, which avoids a deadlock if the UI thread is itself waiting on the library. I'm not using Dispatcher directly, even though System.Windows.Threading is already imported, because a SynchronizationContext also works without WPF.

Some edge cases. The native argument structure may not be valid once the callback returns, so I copy szCallId and the terminated flag into locals before posting. For the incoming branch, the User is already a local built before the post. EventBlfCall moves inside the posted block, so subscribers now hear about it on the UI thread. That is probably fine for window handlers, but other subscribers are worth a look. Ordering stays intact because Post on one context is FIFO, so an add can't overtake its own removal.

Tests that check QueueUsers right after a call ends can no longer assume the queue is empty at that moment, since removal is asynchronous under a context. They should wait until QueueUsers.Count reaches 0. A test should pin down that the queue fills on an early state and empties after terminated. The window also needs its list box hooked up and a double-click handler that picks up the selected caller.